The two scan-request actions that load the "Run sector-wide vulnerability scans" list call the service-request lookup with argument labels that may not match how that lookup declares its parameters. The calls should build and return the same requests as before, unaffected by parameter naming.

Both actions build a ServiceReqModel through IvantiFnc.GetServiceReq. Each passes Modal, Modal.Scan01 and the template name "Run sector-wide vulnerability scans", labelled Modal:, scanHeader: and ServiceReq:. Named arguments in C# must match the declared parameter names exactly. If GetServiceReq names its parameters differently, probably the call fails to compile. Even if the names match today, a later rename would break both call sites. I still need to look at the method signature to confirm the order is model, header, then service name. Once labels are dropped, the values bind by position, so a wrong order would quietly swap arguments instead of failing.

I considered renaming parameters in the method to fit the labels. That touches shared code for no gain, so I'll keep the change to these two calls and pass plain positional arguments. The template string stays exactly as it is, because the comment says it must match the template name or nothing is found. Both actions have to stay identical so the printed list matches the on-screen one. A test should show that both actions return the same non-empty list for that template.